The key generator's VaryByParam handling has no test. Nothing checks that each listed parameter name gets its value into the cache key, whether the value comes from the query string or from the form. Without that, requests that differ only in those values could silently share one cached output.

GenerateKey in KeyGenerator splits settings.VaryByParam on ';' and drops empty entries. For each trimmed name, it stores request.QueryString[name] ?? request.Form[name] into the route values, and those go to KeyBuilder.BuildKey. The existing tests cover VaryByCustom and the basic key, but not this lookup. I want a test in the key generator test class that pins down both sources at once. I'll use "page;sort", put page only in the query string and sort only in the form, and assert that the key contains "page=2" and "sort=name".

I'm asserting with Contains rather than comparing the whole key. KeyBuilder orders route values by name and adds a prefix and separators, so exact-string matching would tie the test to formatting that isn't its concern. The test depends on how KeyBuilder joins name and value, and KeyBuilder's summary already says it writes them as name=value. The values are already lower case, so lowercasing does no harm. The test relies on the mocked HttpRequest exposing writable QueryString and Form collections, so I still need to check that the fixture sets those up.